The Move to command still looks up its texts in a separate Excel-only localization area: the title of the range picker, the title of the sheet chooser, and the error shown when redoing a move fails because the target sheet is not compatible. Texts across the product are moving to one shared lookup that uses only a key and an English default. These texts should come from that shared lookup, with the same keys and the same wording as today.

Each of the three lookups in this command calls CoLanguageOptions.GetLocalizedText with CoSharedConstants.EXC_LOCALIZATION ahead of the key and the default text. The calls are for "tit.MoveTo" on rp.Text and on form.Text, and for "msg.MoveItems.RedoFailed" in the redo branch. That area argument is what ties these texts to an Excel-specific store. The related work in other places resolves texts by key alone, so the change here is to drop the area argument. The keys and English defaults stay exactly as they are, which means existing translations should still match by key. The multi-line call in the redo branch also becomes a single line.

The redo-failure text has a {0} placeholder. Other call sites now pass format arguments straight into GetLocalizedText, but here I leave the placeholder unformatted. messageData.Var1 is still set to targetSheet.GetDisplayText(), so the messenger probably fills it in the same way it does now. Formatting the text and also setting Var1 would fill the same slot twice. Both dialog titles have no placeholders, so nothing else about them changes.

Once these calls no longer use it, CoSharedConstants.EXC_LOCALIZATION may have no callers left. I still need to check for other users before anything is done with it. Tests should check three things: both dialog titles resolve to "Move to" when no translation exists, the redo failure still produces an error message that names the target sheet, and a translated "tit.MoveTo" entry is picked up through the key-only lookup.